When the properties window opens for several packages at once, the second package's fields start too high. They overlap the last field of the first package, so the user cannot read or edit both cleanly. The height computed for the scrolling panel is also a little short of what the controls really take up. Each package's block of fields should begin below the previous block's last text box, with the usual 24 px gap. The panel's computed height should cover the whole stacked content, so a single package fits with no scroll bar.

In the layout loop in Propiedades, each package gets a block of eleven controls: MNL1, MyNewE, MNL2, MyNewC, MNL3, MyNewTx, MNL4 with MNCB on the same row, then MNTB, MNL5 and MNTB2, which is the last box. The first block is placed from the top of Panel2. Every later block places its MNL1 at MNTB(c - 1) plus its height plus 24. MNTB is not the bottom of the block, though. MNL5 and MNTB2 sit below it. So the next block starts before the previous block has ended, and its first label and box land on top of the previous MNL5 and MNTB2. That is the overlap users see with two or more packages.

The fix is to anchor each later block on MNTB2(c - 1), the control that really closes the block. That keeps the 24 px separation the code already intends. I also considered measuring the lowest Bottom among the previous block's controls. But the block's order is fixed, and MNTB2 is always the last one, so pointing at it is simpler and clearly matches the layout. The first block's placement does not change.

The height sum needs checking too. AlturaTot adds the ten counted control heights and then a constant 14. MNL4 is left out because it shares its row with MNCB. When I add up the vertical offsets in the first block, I get 17 px of gaps: 2 at the top, then 1, 2, 1, 2, 1, 2, 2, 2 and 2 between the rows. So 14 was already short of the space the controls take. I'll add 3 px of margin below the last box, which makes the per-block constant 20. The existing comment says the ten heights total 189, so one block now comes to 209 instead of 203. The inter-block term, (MNL1.Length - 1) * 24, still matches the 24 px used in the placement, so it stays as it is.

Next I check the thresholds. The rule is that anything above 308 caps Panel2 at 308 and widens it to 425. A single block of 209 stays under 308 and keeps its own height at width 400. Two blocks come to 209 * 2 + 24 = 442, which is still capped, the same as the old 430 was. So only the single-package case gets more room, which should keep a lone block from needing a scroll bar. The comments that quote 203 and 430 need to change to 209 and 442 so they stay true.

The part of the sizing code I haven't looked at closely is the else branch. It probably sets Panel2.Height to AlturaTot and may move Button3 along with it. I should confirm that the form still fits its buttons once the panel is 6 px taller.

The test should open the properties window with two packages selected. Inside the dialog it should check that the control at index 11, the second block's MNL1, has its Top strictly below the Bottom of index 10, the first block's MNTB2. It should also check that index 12, the second block's name box, shows the second package's name. That confirms both the ordering and the spacing. The test should also still assert that Button3's bottom fits inside the client area, and that editing the first package's fields still saves to both the link list and the history.